The market-place offer dialogue still uses the old label-reset, label-update and refresh calls and the old names for setting its offers. The sibling offer views have already moved to the newer calls and names. This dialogue should match them and give callers a public way to redraw its list, so it builds and behaves like the other views.

Right now, after the dialogue registers SelectedOfferContainer for initialization, it calls RefreshDialogue. Its C() override calls base.C() and then ResetLabel and UpdateAndSetDialogueLabel. The public setters SetOffers and SetOffer store the offer list, or hand one offer to SelectedOfferContainer and point every ButtonCustomEventBase beneath the dialogue at it. The other offer views now call OnPreloadCompleted where they used to reset or update the label, and call b() where they used to call RefreshDialogue. This class already overrides b(), so I can call it directly. The name b is unclear, but it is what the siblings use for the redraw.

In C(), both label calls become OnPreloadCompleted, which makes it run twice. I need to check whether the second call is redundant. For callers outside the class I add a public RefreshList that calls b(). I rename the setters to UpdateCollection and UpdateData, and every caller of SetOffers and SetOffer has to be updated with them. Tests should check three things. After initialization the list is drawn. UpdateData sets the selected container's offer and points all nested buttons at it. UpdateCollection followed by RefreshList redraws the list from the new offers.